The local no-op hook that suppresses the faulty SkinDef.Awake while the Railgunner skin is being registered is called `nothing`. That name is lowercase and reads like a keyword or placeholder, not a function. It should follow the file's PascalCase method naming and say what it does, with no change in behaviour.

Right now the method looks up the non-public instance method Awake on SkinDef by reflection. It then registers the local function `nothing` as a hook through HookEndpointManager.Add, calls AddRailgunnerBodyWindieModSkinDefinitionSkin, and unhooks with HookEndpointManager.Remove. The hook just swallows the call without invoking orig, so Awake does not run while the skin is built. The only problem is the name: a lowercase `nothing` breaks the PascalCase convention and hides the intent. DoNothing says plainly that the hook is a deliberate no-op.

The name appears in three places: the declaration, the delegate passed to Add, and the delegate passed to Remove. All three must change together. If they drifted apart, Remove would refer to a different method than Add, and the hook would probably stay installed. The lookup, delegate type, flags and call order all stay as they are. Because of that, a test only needs to confirm the skin still registers and Awake is hooked and then unhooked as before.